The SL/TP validation helper in OrderEntry2 no longer lines up with the shared code it depends on. The SL/TP holder now exposes its stop-loss and take-profit offset kinds as SlMode and TpMode, not SlType and TpType. The warning texts are now meant to come from Charting.Localization2.Translate, not Localizer.GetString. The helper should build against these and still give the same warnings, so a user who enters a stop or target on the wrong side of the price keeps getting a clear, localized message.

The check works out whether we are validating a position, an activated limit or a pending order. It then takes the holder's stop-loss and take-profit values and turns each into a price with PriceCalculator.CalculatePositionSlTp, passing the offset kind from the holder. For a buy, a stop at or above the base price is flagged, and so is a target at or below it; the sell side is the mirror image. A trailing stop is skipped. After that it checks whether the leg price falls below the instrument's minimum from GetPriceRange. Each message key is looked up and added on a new line.

The holder renamed SlType/TpType to SlMode/TpMode; the OrderEntry2 control that fills the holder already writes SlMode and TpMode, and the protective risk calculator already builds holders with SlValue/SlMode. So the reads here have to follow, including the trailing-stop guard, which must now compare SlMode with OrderSide.Trailing. For text, other panels are moving from Localizer.GetString to Charting.Localization2.Translate. I switch both lookups, the one in Append and the one for the minimum-value message, so that every string in this helper comes from one source. The keys stay the same. A local alias would also work, but calling Translate directly matches the other files.

The logic does not change: same comparisons, same keys, same "\n" joining, same number format for the minimum. Tests should cover four things. A trailing SL gives no SL warning. A buy SL at the base price gives slLessOrder for an order and slLessBid for a position. A sell TP at the base price gives the matching tpMore key. A leg price below the range minimum adds the ValueLessMin text followed by the minimum value.